OpenPerformanceLogBracket on PrettyTraceSource only hands back a plain IDisposable, because the bracket class behind it is private and nested. Callers in other parts of the code cannot hold, pass around or reference the bracket by its real type. Callers need a public type for the bracket that keeps its Begin/End tracing behaviour unchanged.

Today OpenPerformanceLogBracket builds a private sealed class nested in PrettyTraceSource. The constructor traces "Begin " plus the operation at Verbose. Dispose traces "End {0} ({1} ms)" once, guarded by a closed flag, using a Stopwatch started at construction. Because the bracket class is private, nothing outside the class can name the bracket. I will move the class into its own public sealed type, PerformanceLogBracket, in the same namespace, and change the method's return type to that type. The fields, the guard and the message formats stay exactly as they are.

The constructor becomes internal. That way the trace source stays the only public way to open a bracket, and the constructor can still reach the owner's TraceEvent. Callers that store the result as IDisposable keep compiling. Any code that declares or overrides the method's signature probably needs checking. A test should pin down that exactly one Begin and one End are traced even if Dispose is called twice.